The leaderboard screen controller uses vague local variable names for the objects it builds. A pooled leaderboard entry bar is called `temp` in some places and `secondGO` in others. A rank header and a freshly built leaderboard item are also called `temp`. This makes the pooling and population code hard to follow, because a reader has to work out from context what each local actually is. Please give these locals names that say what they hold, so the controller reads clearly. Behaviour must not change in any way, since this is a readability cleanup only.

Across the controller, the same kind of object goes by unhelpful names. The global and social pool initialisers instantiate `leaderboardContentPrefab` into a local called `temp`. They then name it, parent it under `UiManager.Instance.fb_ProfilePool` with `SetParent(..., false)`, zero its local position, set `isGlobal`, deactivate it and add it to the pool list. The two "get from pool" methods use `temp` again in their grow branch. The populate loops for the social and global scroll containers call the same kind of object `secondGO`. The rank header pool uses `temp` for a plain `GameObject` made from `divisionPrefab`. The Facebook parsing loop uses `temp` for a `LeaderBoardItem`. None of these names tell the reader what the thing is. `secondGO` also suggests a `GameObject` when the type is really `LeaderboardContentController`.

The fix is purely a matter of naming. Every local holding a `LeaderboardContentController` taken from or added to a pool becomes `entryBar`. The rank header local becomes `rankHeader`, and the parsed score entry becomes `leaderboardItem`. A single consistent name for the entry bar in pooling, growing and populating lets a reader see that it is the same object moving through its life cycle.

I could go further. I could pull the duplicated pool-init and grow code into a shared helper parameterised on the global/social flag, or fold the two near-identical `Populate` branches, which differ only in the last-row flag, into one call. The code clearly invites that. But that would change structure and make a naming cleanup harder to review. The grow branches also differ subtly from the initialisers: they don't set `isGlobal` or a name. Merging them would force me to decide whether that difference is intended, and a rename shouldn't touch that question. So I keep every statement exactly as it is and change only the identifiers.

Edge cases for a rename are about scoping and shadowing. Each `temp` or `secondGO` is declared inside its own loop body or `if` block, so reusing `entryBar` in several methods causes no clash. In the populate loops I need to make sure `entryBar` doesn't collide with a field or another local in the enclosing method. The loop counters `i`, `y`, `k` and `x` there stay untouched. Inside `entryBar.Populate(...)` the expressions `i+=1` and `k=k+1` must stay byte-for-byte the same, because they drive the rank numbering. `k` in particular runs unbroken across divisions. I also keep the `localPosition` rebuild, which reads the bar's own x and y and forces z to 0, pointed at the renamed variable and not at the prefab.

Nothing else in the project should need changing. These are method locals, so no serialized field, inspector binding or external caller refers to them. The GameObject names given to pooled bars still come from the prefab name plus the `_GLOBAL_` / `_SOCIAL_` suffix and index. That matters if anything looks them up by name, and it is unaffected. The comments around `Convert.ToInt32` and the `SetParent(..., false)` note stay accurate as they are.

A test here mainly needs to confirm that behaviour is identical. After initialisation, both pools should hold the configured counts of inactive bars with the right `isGlobal` values and names. When a pool is exhausted with `willPoolListGrow` on, it should still grow and return an active bar. Populating both leaderboards should give the same ranks, colours and last-row flags as before, with every bar recorded in `socialEntriesToReset` or `globalEntriesToReset`. A clean compile plus a play-through of the leaderboard screen should be enough to confirm it.